When a tray item in the sandwich assembling step gets a NaN position on some frame (seen on Android devices), it is meant to snap back to where it last stood. It does not: it stays at NaN and the ingredient vanishes from the tray. The restore has to actually work.

In DraggableItemContainer.Update, the field mLastValidTransform is assigned `transform`, the object's own Transform, which is a reference and not a copy. When x turns NaN, the restore branch reads mLastValidTransform.position, and that is the current, already NaN position. So it writes NaN back over NaN. The change-detection branch has the same flaw: it compares the live position with itself, so after the first frame it never sees a change. I will store a Vector3? holding the value of transform.position instead. The null check still marks the "nothing recorded yet" case. The NaN branch relies on Update having run once at a valid position before the position goes bad. That holds for tray items that are already on screen.

In the assembling test, after the cheese drag is rejected, I will set that container's position to NaN in x and y, run one frame, and assert that TrayItem("Cheese") equals the position it had before. The old code fails this check.